The update service's async helpers are cluttered with redundant code. Each method awaits Task.Run into a temporary variable only to return it on the next line. Lists are created and then immediately overwritten by an awaited call. There are pointless aliases of existing variables, a ToString() on a value that is already a string, and a leftover tag comment. One method even stores its result in a variable it never uses. The behaviour of these methods is fine and must not change. The goal is code that states plainly what each method returns.

In UpdateFiles, GeturlFiles, GetLastModifiedURLFile, GetLocalFiles, GuardarLog, MetodoActual and the method that builds `resultado`, the pattern is the same. The body is `var x = await Task.Run(...)` followed by `return x;`. The temporary adds nothing. In the `resultado` method it is worse: the awaited value lands in `Mensaje`, which is never read, and the method returns the captured `resultado` instead. Both probably hold the same value, because the lambda ends with `return resultado;` on the same captured variable. Still, a reader has to work that out, and the unused assignment looks like a bug. Returning the awaited value directly removes the doubt.

The same kind of noise appears in the bodies. `ListaUrlFiles` is created as an empty list, then `Lista` is awaited, then one is assigned to the other. The attribute lookup inside the regex loop does the same with `ListaAtributos` and `Atributos`. I'll collapse each pair into a single declaration initialised from the await. `Destination` is just another name for `TemFiles`, so `RutaEnCarpeta` can take `TemFiles` directly. `Size = sRowColumnsSplit[3].ToString()` calls ToString on what is presumably a string array element from splitting a row, so the call goes. The `//MON0014` tag beside `VerificaActualizacion` says nothing about the code, so I'll drop it.

I considered going further. I could remove `async`/`await` and return the `Task.Run` task directly, or drop `Task.Run` entirely where the work is already asynchronous. I'm not doing either. Keeping `return await` inside an async method keeps exception behaviour and the call shape exactly as it is, which matters because callers such as UpdateFiles depend on these helpers' error messages being caught and folded into lists. Removing `Task.Run` would change which thread does the work and when, and that is a behavioural change that does not belong in a cleanup. In GetLastModifiedURLFile and GetLocalFiles I'll also keep the outer `Lista` declared before `Task.Run`, because the lambda captures it and returns it.

The edge cases are mostly about making sure nothing moves. `ListaNewFiles.Count != 0` and the `DestinoArchivo == null` skip stay as they are. The catch blocks that add exception messages to the lists are untouched. In the `resultado` method I need to confirm that nothing after the lambda relied on returning the outer variable instead of the task result. Given the lambda returns that same captured variable, that should hold. `MetodoActual` keeps its `[CallerMemberName]` default, so callers still get their own name back.

The same redundancies live in the shared library's GeturlFiles, GetLastModifiedURLFile and GetLocalFiles, and in the client code that calls them. That client code has its own pre-built list overwritten by an await, a `DestRutaPath` alias, and a ToString on a QueryString value. The WPF window has several `new()` lists immediately reassigned from MelletiaLib calls. I'll clean those in the same pass so the pattern doesn't survive elsewhere and get copied back. Other files with this shape probably exist and still need a look.

A test should pin down that behaviour is unchanged. GeturlFiles should return the same entries, including the Size string, for a given listing. The exception path should still yield a single message entry. GetLocalFiles should return the same list for a fixed directory. UpdateFiles with option 0 and option 1 should return the same `Mensaje` text as before for a prepared temp folder. The `resultado` method should return what its lambda computes.